The achievement progress calculation in AchievementManager carries explicit float casts that don't need to be there, which makes the percentage expressions noisier than necessary. Clean these expressions up so they read simply. Computed completion percentages must not change in any way.

Both places where percentCompleted is set, the load path that reads P31Prefs.getInt(prefsID) and the update path that uses previousPoints, cast pointsNeeded to float before dividing, and the update path also casts previousPoints. The expression already begins with the float literal 100.0f. The multiplication evaluates left to right, so the product is a float before the division runs. That makes the division floating-point with or without the casts, so they are redundant and only clutter the arithmetic.

Removing them keeps the evaluation order, and 100.0f times the points still comes first. I leave the pointsNeeded == 0 guard as it is, because the division by zero is still handled by that branch. A larger refactor, such as pulling out a shared helper for both sites, is out of scope for a tidy-up like this. A test should pin down that partial progress still gives a fractional percentage, for example 1 of 3 points giving roughly 33.3 rather than 0. It should also check that zero points needed still gives 100.